TimeLogger breaks when timed methods run on several threads at once. Recording start times goes through a plain dictionary that isn't built for concurrent access, so parallel calls can corrupt it or drop entries. Timing should keep working reliably under concurrent use.

Right now TimeLogger keeps its per-method timings in a static Dictionary<string, Times>, and the start path calls methodNameTimesMapping.Add(name, ...) inside a try with a bare catch. When several threads hit this at the same time, the unsynchronized Dictionary can throw or end up internally inconsistent. Add also throws if the key is already present, and the catch just swallows that. The simplest fix is to switch the field to ConcurrentDictionary and use TryAdd. That keeps the existing semantics: if the name is already present, the first entry wins, and no exception is needed to learn that.

A lock would also work, but the rest of the class probably only does single-key lookups, so a concurrent map fits better. The remaining uses of the field (stop/result code, anything like Remove or enumeration) still need a look, since ConcurrentDictionary spells some operations differently, for example TryRemove. A test should start timings for many names from parallel threads and check that every name has an entry and that nothing throws.